The "(c) DRABERIX Solus Report" label on the report criteria dialogs is too narrow, so the copyright text can appear cut off. It should show in full, and look the same, on this dialog and on every other report dialog that carries it.

Here LabelControl5 is created through NewControl with the copyright text. Its only geometry is a ClientRectangle of (8, 184, 136, 16). At 136 units the text probably does not fit in full at the dialog font, so its right end gets clipped. I'll widen the rectangle to 152. The x, y and height of 16 stay the same, so the label still starts at the left margin. It sits at y=184, below ButtonControl1 at (8, 152, 96, 24), so the extra width crosses nothing on this form. I could shrink the font or shorten the text instead, but the wording is the product credit and the font is shared across dialogs. Widening is the least intrusive fix.

The same label is copied into many report dialogs, so every copy needs the same width. Many copies also set Size next to ClientRectangle, and both must move to 152 together. One dialog puts the label on the button row with the OK button at x=176. From x=8 the new width ends at 160, which still clears it. A test should open each dialog, check that the whole string shows, and check that it overlaps no neighbouring control.